The main wizard form class is misspelled as "ConfiggurationWizBase", with a doubled "g". The name shows up in every page constructor, in the message dialogs, in Program and in the tests. It should be spelled correctly everywhere, so the code reads cleanly and is easy to search.

Today MsgDialog's ShowDialog and ShowWarningDialog take a ConfiggurationWizBase owner. They pass it to MessageBox.Show as the parent window and use owner.Text as the caption. The misspelling is a plain typo in the type name. Because the type is public and is referenced by name across the project, fixing it here means renaming the class and updating every reference together. Those references include its constructor, the static mouse_event calls, and the ComponentResourceManager typeof in InitializeComponent. They also include BasePage and its ParentWizardForm property, every page constructor, WizardPageChain, Program.Main, and the test helpers that use typeof(...).Assembly. Adding a type alias or a subclass would leave the bad name in place, so a full rename is cleaner.

The behaviour of these dialogs stays the same: same buttons, same icons, same caption source. One thing needs a look. ComponentResourceManager finds the form's .resx resources by the type name, so the form's resource file probably has to be renamed to match, or the form's icon and strings may fail to load. The existing tests, such as starting the wizard and reading FTUResource, should still build and pass once the rename is done.